The menu page identifiers live at top level. Tests reference them as a bare `MenuPage`, apart from the `MenuInterface` partial class that uses them. Page values such as the loading page should belong with the menu. Callers would then refer to them through `MenuInterface`, the same way they already do for the image indices, modal windows and common pictures.

`MenuInterface` already nests its related enums: `ImageIndex`, the modal window values ending in `MODALWINDOW_MAX = 255`, and `CommonPictures`. The page identifiers are the odd one out. I'll move them in as a nested public enum `MenuPage`, placed right after the modal window enum. It keeps `MAIN_MENU = 0`, `PLAYER_MENU`, `LOADING_MENU_PAGE` and a `PAGE_MAX = 255` sentinel, following the same max-value pattern as the others. Keeping `LOADING_MENU_PAGE` at the same position matters for anything that stores or compares `currPage`.

Wherever the old top-level `MenuPage` was declared, it probably has to go, or the name becomes ambiguous inside the class. Every outside reference then needs the `MenuInterface.` prefix. The menu test that checks `currPage` after tapping "Hard" now expects `MenuInterface.MenuPage.LOADING_MENU_PAGE`. Other callers still need a look.

Alongside this, the aspect layout test stops reading `currScreenAspect` by reflection. It now asserts where `menu_home_button_play` lands after scaling to a 1024-wide page, and that the button stays on screen.